The page-selection component that moves items between target points reads poorly. The field holding the last drag delta is named `vec`. The rounding helpers take a parameter called `oldInt` even though it is a float. Their locals are called `num`. The layout loop keeps a temporary `transform` that shadows the component's own `transform` property. Please rename these so each name says what the value is, and drop the needless temporary. Behaviour must stay exactly the same, including the rounding rules and page stepping, so later fixes to this paging logic are easier to review.

The field `vec` gets its value from `eventData.delta` at the end of the drag handler. The pointer-up logic reads it there, when `moveX` or `moveY` is set. If the relevant component is above `movePageByDragSpeed`, `nowPage` goes down by one. If it is below the negative of that speed, `nowPage` goes up by one. The comment in that block already has to explain that `vec` is the last drag delta, which tells me the name is the problem. I'll rename it `lastDragDelta`. The comparisons and the assignment stay exactly as they are, and the comment now just repeats the name, which is fine.

`RoundToInt` casts its float argument to int, which truncates toward zero. It then moves one step away from zero only when the fractional part is strictly beyond 0.5, so an exact .5 stays truncated. The doc comment gives the examples 1.5 to 1, 1.6 to 2 and -1.6 to -2. The parameter is called `oldInt`, which wrongly suggests an integer input. I'll call it `value` and call the local `rounded`. The strict `>` and `<` comparisons against 0.5f and -0.5f, and the sign checks on `value`, must keep their exact form. Turning this into `Mathf.RoundToInt` is tempting, but it rounds half to even, and that would change results at .5. So I keep the hand-written version.

`RoundToIntPoint` also truncates. It returns the whole part and sets `offset` to the remainder. The remainder is then quantised by multiplying by `offsetValueUnit`, casting to int and dividing back. Here I rename `oldInt` to `value` and `num` to `whole`. The order of operations stays the same. That includes the double assignment to `offset` and the truncation toward zero that the inline comment describes, where -1.3 gives -1 with an offset of about -0.3.

In the layout loop, the local `UnityEngine.Transform transform` hides MonoBehaviour's `transform` inside the loop body. A reader could easily confuse it with the component's own transform. It is only used once, so I'll assign `this.itemTransforms[i].position` directly and drop the local. I won't touch the index expression: adding `itemTransformTargetPoints.Count * (Mathf.Abs(currentPointOffsetPage / Count) + 1)` keeps the dividend non-negative before `%`. It still throws if the point list is empty, just as it does now. This refactor doesn't change that. The comment next to the loop stays valid.

`RoundToInt` and `RoundToIntPoint` are public, so callers could use named arguments such as `oldInt:`. Renaming the parameter would break those calls at compile time. Someone still needs to search the project for that, and for any reflection or serialization that depends on the field name `vec`. `vec` is private and not marked as serialized, so Unity probably doesn't save it, but that is worth confirming.

Since nothing should change in behaviour, tests should pin the current results. `RoundToInt` should give 1.5 to 1, 1.6 to 2, -1.5 to -1, -1.6 to -2 and 0 to 0. `RoundToIntPoint` at -1.3 should return -1 with a negative offset that is quantised by `offsetValueUnit`. A drag whose last delta is just past `movePageByDragSpeed` on each enabled axis should change `nowPage` in the same direction as before. For the layout, the example from the comment should still place item 0 at point 2: eight points, `showPointIndex` 4, page 10.